The cash-register move plugin still shows English captions on its main toolbar and row menu: "Repayment", "Repayments", "Day totals" and "Pull back". The people who use it work in Mongolian, and the rest of the screen, as well as the notes they type (such as "P12 нэмэлт"), are already in Mongolian. These labels should appear in Mongolian too: "Зээл төлөх", "Зээлийн төлөлтүүд", "Өдрийн тайлан", and a Mongolian label for the pull-back action. The existing UI tests find these commands by their visible text, so they have to keep passing after the rename.

The test class drives the real PMain form. It opens menu entries through a helper, Menu(m, caption, id), and toolbar items through Button(m, caption). Both helpers take the caption the user sees, so each test is tied to the exact label text. Right now the tests pass "Repayment", "Repayments", "Day totals" and "Pull back", because those are the strings the form defines today. The PullBack helper and the strict-mode visibility check both look up the pull-back button by that caption.

The need comes from the captions themselves. Operators read Mongolian, and these four commands are the only English text left on the main screen. Once the form's captions change, every caption lookup in these tests stops matching. The lookup probably fails or returns nothing, and then each dialog-driven test breaks before it reaches its assertions. So the tests have to move in step with the form.

I could switch the helpers to find items by control name instead of caption. That would make the tests survive any future wording change. But the helpers are built around captions, and a caption match also confirms that the user sees the right label. So I'll keep the caption-based lookup and only swap the strings: "Зээл төлөх" for the single repayment entry, "Зээлийн төлөлтүүд" for the repayments list, "Өдрийн тайлан" for the day totals button, and "Тат алт хийх" for pull-back. The second argument of Menu, the row id "1" or "2", stays the same. So do the DataTable, focus and SQL assertions after each dialog opens.

The main edge case is exact matching. Cyrillic text is easy to get slightly wrong, and a stray space or a look-alike Latin letter would make a lookup miss even though the label looks correct on screen. The pull-back caption as I'm writing it contains a space inside "Тат алт". I need to check that this is character for character the same as what the form sets, not assume it. The same string is used in two places, PullBack and the visibility assertion in the strict test, so both must agree with the form. The menu captions likewise must match the item text in PMain, and the form code probably needs its caption assignments changed alongside these tests.

The tests should confirm several things. Each renamed command can still be found and opened by its Mongolian label. The repayment entry still writes a 7000 acc_move row with its note and sets IsDBChanged. The repayments list still loads and focuses rows. The day totals dialog still opens as FPrintDayTotals. The pull-back button still has BarItemVisibility.Always in strict mode. Together these show that the rename changes only the labels, not what the commands do.